When a Mercury 230 meter repeats the request back before its reply (an echo), reading the half-hour archive fails or returns nonsense. The record counter and the date of the last record are decoded from the echoed request bytes instead of the meter's answer, and so are the record timestamps. That gives wrong times, skipped records, or an exception from an impossible date. Archive reads should give correct timestamps and values on echoing lines, just as they do on lines without echo.

Two request methods in `Commands` have the same flaw. Each sends the request with `comPort.SendArray` and decodes fixed byte positions straight from the raw `response`. Only afterwards does it call `Commands.EhoOff` to produce `response_out`. The first method reads the counter from bytes 1–2 and the BCD hour, minute, day, month and year from bytes 4–8 to build `lastRecDate`. The second checks bytes 5 and 6 for zero (an empty record) and builds `recDateTime` from bytes 2–6. Its energy loop runs after `EhoOff`, probably on `response_out`, so it is only the dates and counter that come from the wrong buffer. When the line echoes, those positions land inside the repeated request. `ToDec` of those bytes gives meaningless values, and `new DateTime` can throw.

My fix is to call `EhoOff` right after `SendArray` in both methods and decode everything from `response_out`. I could instead shift the indices by the request length. I won't, because `EhoOff` is meant to handle the echo and the no-echo case alike. Keeping one stripped buffer means every field is read from the same place. I still need to check that `EhoOff` returns the reply unchanged when there is no echo, so that lines without echo behave as they do now. The empty-record check should stay exactly as it is, only applied to the stripped reply, so an all-zero date still returns the energies without a timestamp.

A test should put the meter behind an echoing peer that answers the last-record query and the address-based record reads. It should request one hour of half-hour data, say 9:00 to 10:00, and pin down three timestamps at 9:00, 9:30 and 10:00, each with good quality (192).